When the piece of a badge hole cannot be cut from the template/user image, the preview still builds a BitmapImage from a file that was never written, so loading the layout breaks. A failed cut should leave that hole's preview empty, and the rest of the layout should still load.

Right now, for each hole rectangle the loader builds a fresh GUID-named .png path, calls get_img_part to cut that region into it, and later sets the Image control's Source to new BitmapImage(new Uri(filepart)) without checking anything. get_img_part returns a result that every caller ignores. If the cut fails, the file is probably missing or incomplete, and BitmapImage will probably throw when it tries to load it. That aborts building this hole and maybe the whole load.

I'll keep get_img_part's return value in partok and only build the BitmapImage when it is true. Otherwise Source is null, while Tag and Stretch are set as before, so the control still exists and keeps its settings. I prefer this to a try/catch around BitmapImage because the helper already reports success. Before relying on it, I need to confirm that it really returns a bool and that false means no usable file. The same pattern repeats in the other loaders, so they need the same guard. A test should make the cut fail and check that the Image is created with a null Source and its Tag still set, and that a successful cut still shows the image.